The key-conversion code that turns stored EC and EdDSA key entries into provider key objects, SSH key blobs and JWK output is hard to follow. The shared curve-parameter class exposes its curve id, point coordinates, private scalar, Ed public and private keys, and helpers such as "has private key", "derive public key", "encode point", "pad to field length" and "OID to curve id" only under short, meaningless names. Reviewers cannot tell which field is which without tracing each one. I want those members readable everywhere they are used, with key handling behaving exactly as it does today.

The certificate builder reads EC and EdDSA key material through an EccCurveParams object. The same type serves both `entry.EcParameters` and `entry.EdParameters`, and elsewhere the result of `ExportEdParameters` is cast to it. Every member I touch has a name that says nothing. `_6` is the curve id. `_4C` and `_3Id` are the X and Y coordinates of the public point, and `_bbg` is the EC private scalar. `_nlg` and `_2Db` are the Ed public and private key bytes. `_rug()` and `_Cb()` test whether a private or public key is present, and `_I()` derives the public key from the private one. `_bcG(false)` encodes the point, `_etG()` gives the field length, `_6Xb` left-pads to that length, and `_WWh` maps an OID to a curve id. I can only infer these meanings from the call sites, such as the comment about deriving the public point before setting PublicX and PublicY. That is the whole problem. The logic works, but nobody can review it.

My plan is to rename these members on EccCurveParams to `Curve`, `PointX`, `PointY`, `PrivateScalar`, `PublicKey`, `PrivateKey`, `HasPrivateKey`, `HasPublicKey`, `ComputePublicKey`, `EncodePoint`, `GetFieldLength`, `PadLeft` and `GetCurveId`. I will not wrap the old names in new accessors or add a separate view type. That would leave two names for each field, and the unclear ones would keep spreading. A straight rename means the compiler reports every call site that still uses an old name, which is exactly the check a change this wide needs.

I am keeping the scope tight. `_FMe` and `_lid` on the curve object are still unclear, and so are `_44D`, `_R5` and `_zpG` on other types. Their meaning is less certain from the code around them, so I leave them for a separate pass rather than guess. The control flow must not move at all. The derive-public-if-only-private check stays in front of reading the coordinates. Curve ids 0, 1 and 2 still map to the ECDSA SSH names, and any other id still throws "Unsupported algorithm." An Ed curve of 3 still selects Ed25519, and anything else falls to Ed448. A missing comment still becomes an empty string.

One edge case needs care because the class is shared. `PrivateKey` and `PrivateScalar` are different fields: the Ed raw key versus the EC big-integer scalar. Mixing them up during the rename would compile and then quietly produce wrong keys. The same applies to `PublicKey` versus the `PointX`/`PointY` pair. I need to check each site against the branch it sits in, keeping EC (key type 3) and EdDSA (key type 4) apart.

Other code changes alongside this file. The JWK writer selects the curve and pads the coordinates and private value. The PKCS#8 Ed path sets the private key, derives the public key and writes it tagged. The key-exchange code maps the curve to an ECC id. The EC private-key parser assigns the curve. All of them switch to the new names. A project-wide search for the old identifiers on EccCurveParams should come back empty afterwards.

Since behaviour must not change, tests should pin the existing outputs. I would export an EC P-256 key and an Ed25519 key to SSH format and compare the blobs and default comments. I would check JWK output for EC and OKP keys, with and without the private `d` field. I would import an EC entry that has only a private scalar and confirm the derived X and Y. An unsupported curve id should still raise error 283.